When a level is failed or completed, the "chaping" ad call to Android goes out again on every frame while the result panel stays up, not once. A finished level's timer also keeps counting down, so a won level can still trip the fail state. The ad should fire once per outcome, and a completed level should never turn into a failure.

In GamePlayPanel's per-frame update, the fail branch and the LevelIsComplete branch both call CallAndroidUtil.GetInstance.CallAndroid("chaping") unconditionally, and they keep running every frame while the state holds. Time.timeScale is dropped to 0.01, but Update still runs every frame whatever the timeScale, so the call repeats. There is already an adBool guard in both branches, but all it wraps is a stray PlayerPrefs.GetInt. I'll move the ad call inside that guard and set adBool to false after it. The panels can still be re-enabled each frame, which does no harm. Separately, the timer only stops for GameOver and stopTime, so after LevelIsComplete mapTime can hit zero and fire the fail branch. I'll add LevelIsComplete to that condition.

For the tests, I'll change the fail test to assert exactly one "chaping" call instead of at least one. The kill test should clear AndroidJavaObject.Calls first, run a few more frames after completion, and then assert a single call. Where adBool gets reset for the next play is worth checking in the code.